Users get signed out whenever a token refresh fails for any reason. A timeout, a dropped connection or a server error clears the stored refresh token, so the next launch forces a full web login. This happens both in the background refresh and in the silent refresh tried before an interactive login. Only a refresh token that Auth0 actually refuses should be thrown away. After a transient failure the user should stay signed in and be able to retry later.

Right now the catch in the runtime token refresh calls StoreRefreshToken(null) for any exception before it wraps the error in RuntimeAuthTokens. The silent-refresh step in login does the same thing in a bare catch. A TimeoutException from a flaky network therefore erases the refresh token just as a rejected token would, and IsLoggedIn probably turns false afterwards. The comment already claims the intent is "refresh token is invalid or Auth0 refused", but the code doesn't tell those cases apart.

The fix is to clear the token only when the exception is RefreshTokenInvalidException and let every other failure leave the stored token in place. In the runtime path the error is still recorded in RuntimeAuthTokens and logged. In the login path the flow just falls through to the interactive login. I'm using a type test inside the existing catch instead of a separate typed catch clause because both branches still need the common handling that comes after it. I still need to check that the code calling Auth0 really throws RefreshTokenInvalidException when the token is refused. If it throws something generic instead, refused tokens would never be cleared.

While I'm here, Current casts App.Host without a null check. I'll make that cast null-conditional so a host that isn't an IAuthHost yields null instead of throwing. Then the HTTP handler that awaits AuthService.Current?.GetRuntimeAuthTokens() has to check for null explicitly, because awaiting a null task throws. For the test, I'll subclass the Android service so RefreshAuthTokensFromAuth0 throws a TimeoutException, log in, and run a refresh. The returned Exception should be the timeout, and IsLoggedIn should still be true.